Relief model engraving freezes process parameters through a field mask that lives in a part of the mark-panel view model which does not compile alongside the relief engine. Make the mask available so the frozen parameters build, with behaviour unchanged, including first-pulse kill for pulsed Fiber and Mopa sources.

Right now ModelEngravingFields sits inside the MarkPanel file, next to CaptureModelEngravingParameters. It starts from ObjectProcessField.All. For Fiber it always drops PulseWidth, and it also drops Frequency when the pen is CW. FirstPulseKill is kept only for a pulsed Fiber or Mopa source that is not CW. The relief engine needs this mask, but that part of the view model does not build together with the engine. So I'm moving the method, unchanged, into its own partial of ReliefMarkPanelViewModel, in the same namespace and still internal static. Anything that calls it unqualified keeps compiling. I'm not rewriting the mask inside the engine, because a second copy would drift.

The mask depends on ObjectProcessField having a FirstPulseKill flag (1 << 16), and All has to include it. Otherwise the final bit clear does nothing. A null pen counts as non-CW. A test should pin down the mask for each case: Fiber CW, Fiber pulsed, Mopa, and a non-pulsed type, plus a null pen.